The scripting object layer does not build. Several files import namespaces that do not exist in this code base. The factory that wraps store objects for scripts switches on an `ObjectTypeRepresentation` enum that cannot be resolved either. A few other call sites also fail: a marker location split and a reference to the script runner token.

I want these files to compile against what the code base actually provides. Each store object type must still map to the same script wrapper as before, and unknown type IDs must still be rejected.

The factory switches on `obj.NumericTypeId` and picks a wrapper per type. A group becomes `PyGroup`, a marker `PyMarker`, a region `PyRegion`, a segment `PySegment`, a track `ScriptTrack`, a trace `ScriptTrace`, a line `PyPolyline` and a surface `PyIsoSurface`. Anything else throws "Type not found". Each case label is written as `(int) ObjectTypeRepresentation.X`, and that enum does not resolve here. The file also imports `calnera.ObjectStorage`, `calnera.ObjectStorage.arvCore`, its `ImageSize` child, `calnera.objectstore.dbifc` and `calnera.objectstore.objects`. None of them are in this code base, and nothing from them is used.

For the labels I'll use the `ObjectTypes` members the code base does have. They are probably integer constants, since case labels need compile-time constants compatible with `NumericTypeId`. The line case becomes `ObjectTypes.Line3D`, which fits the `Line3DObject` it is cast to. I still need to check that each constant has the same numeric value the old enum did. If not, the dispatch silently sends objects to the wrong wrapper. The default branch that throws stays as it is.

For the bad imports, I'll comment each one out with a short note rather than delete it, so the reason stays readable. The same fix is needed in the sibling scripting files: the geometry `Histogram` alias, the features commands import, `calnera.Scripting.CS`, the trace data, graph and layout imports, the docking and feature imports, and `calnera.TeltaTec.CS`.

Two call sites need more than an import fix. `calnera.ScriptingSupport` is a class, not a namespace, so its `ScriptRunner.Token` has to be named in full. `PointFGeometry.SplitMarkerLocation` takes `ref` parameters, so the two outputs must be declared and initialised before the call.

A test should build one object of each type and check which wrapper comes back. It should also check that an unknown type ID still throws.